The loopback sign-in code and the provider that drives it are hard to read. A private constant in the loopback listener is called `Path`, which reads like the framework's path helper. Short locals such as `q`, `loop` and `s` hide what they hold. The provider also repeats the port number 1455 even though the listener already exposes `PreferredPort`. I want clear, consistent names and no duplicated port number, with sign-in and token refresh behaving exactly as they do now.

At the moment `LoopbackListener` keeps the callback route "/auth/callback" in a private constant named `Path`. It uses it twice: to build `RedirectUri` from the bound port, and to check with an ordinal `StartsWith` whether a request target is the callback. The class catches `IOException`, so System.IO is probably in scope. Inside this class, then, a bare `Path` means the string and not the framework type, and a later `Path.Combine` or similar would fail in a confusing way. I'll rename the constant after what it actually is, the callback route. The local `q` that holds the index of '?' also gets a name that says it marks where the query begins.

The provider has the same problem. The sign-in method names the listener `loop` and starts it with the literal 1455, which quietly repeats `PreferredPort`. The refresh path calls its loaded session `s`, while the sign-in method already uses `session`. I'll rename these to `listener` and `session` and pass `LoopbackListener.PreferredPort` instead of the literal. That way the number has one owner. Leaving the literal in would let the two drift apart if the preferred port ever moves.

None of this should change behaviour. The redirect URI still gets its port from the bound endpoint, so a fallback port still appears in it. A matching target still resolves to its query with the leading '?', or to "" when there is no '?'. Other paths still get a 404 and leave the wait running. Existing tests should pass without edits. Any test that refers to the literal port or the old names, or other code that uses them, still needs a look.